The game's C# scripts still route simple operations through Boo runtime helpers. Examples are the safe-frame click checks in MainGameScript, a null check in the localisation download button, and path concatenation in Loading. This ties the project to the Boo runtime and hides plain logic. The scripts should express these operations in ordinary C#, with no change in behaviour.

In MainGameScript, the click handling, the end-of-combination check and WalkOnMesh all test Data.clickOutOfSafeFrame by wrapping it in Boo.Lang.Runtime.RuntimeServices.ToBool. That wrapper is only needed when the field is dynamically typed. If clickOutOfSafeFrame is a real bool, plain negation gives the same result and needs no Boo dependency. I still need to confirm the declaration on Data, and retype it to bool if it is declared as object. Each of the four guard sites gets the same treatment.

The other scripts follow the same pattern. RuntimeServices.op_Addition on strings becomes the + operator. The constant "Screenplays/" + "screenplay" collapses to a single literal. EqualityOperator against null becomes != null, which is fine for a byte array. After this I should search the project for any remaining Boo.Lang references so the runtime can eventually be dropped. Tests should pin that a click inside and outside the safe frame still toggles click and walking exactly as before, and that the screenplay update file still loads.